The scene effects setup component keeps the subscription it gets from subscribing its camera observer to the FSM in a field named `dis`, which says nothing about its purpose. Give it a name that says it ends that FSM subscription, so Init and Deinit are easier to read and maintain.

In Init the component creates a CameraFSMObserver, subscribes it through FSM.Instance.Subscribe, and stores the returned IDisposable in a private field called `dis`. Deinit then calls Dispose on that field and nulls both it and observerFSM. The behavior is fine, but `dis` is an unclear abbreviation. A reader has to trace it back to the Subscribe call to learn that disposing it detaches the observer from the FSM. I'll rename it to fsmUnsubscriber, which states exactly what disposing does. I considered something generic like `subscription`, but it is vaguer about which system it belongs to.

This is a rename only, and the behavior does not change. The field is private, so the only uses to update are the assignment in Init and the Dispose call and null assignment in Deinit. Nothing else in this file references it. There is no new logic to pin down with a test. A build that compiles, plus the existing setup/teardown path still unsubscribing the observer, is enough to confirm nothing broke.